When a queue update changes the operation mode, info clients never receive the updated queue info. This is true even when the update also renames the queue or changes its distribution strategy. Subscribers end up holding stale queue data. Info events should fire whenever the queue info changed, including updates that change the operation mode.

At present, the code builds infoEvt during the update. When the operation mode changes, infoEvt holds the DTO built after the strategy change. Even so, the final guard `infoEvt != null && !isOperationModeChanged` suppresses FireInfoEvent. The comment next to the strategy event admits this: info clients only hear about a strategy change through infoEvt, and that event is skipped whenever the operation mode changed. A rename in the same update is lost too. That suppression is the bug. The infoEvt already reflects the final state, so there is no reason to withhold it.

The fix is to drop the `!isOperationModeChanged` condition and fire whenever infoEvt is non-null. The comments get updated to say that info clients learn of the change through infoEvt. I'm not gating this on a separate flag, because infoEvt is only set when there is something to report. It still needs a look whether something else already sends the info DTO on a mode change, since that would produce duplicate events. Tests should cover three cases: a mode change combined with a rename, a mode change combined with a strategy change, and a mode change on its own. Each case should check that exactly one info event fires when infoEvt is built, and that it carries the final state.